Every Popup dialog prefab should get its three option labels wired the same way, each on its own button. Today several scenes' prefab hooks each wire them with different child names, so which layout a Popup gets depends on which hook runs first.

In this scene's `Prefab` hook, when the template is a `Popup` whose `OptionButton1` is still null, it builds "Option1" to "Option3" children. Each gets a `Button`, and the label is a `Text` named "Text" under it. The account, diary, fasting and goal scenes each do their own version of this. They use "Button1" or "Option1" for the buttons and "Label" or "Text" for the labels, and most of them guard on null. Only the first hook to run has any effect, and the layout a Popup ends up with is an accident of call order. I am moving the wiring into `Scenes`, where it runs before any per-scene hook. There it is unconditional and builds "Button1" to "Button3", each with a `Button` and a "Label" `Text`.

Keeping a null guard in each scene would leave the same order dependence in place, so I am removing this block outright rather than aligning its names. The meal-button wiring above it stays in this file. `Popup.Setup` shows and hides a button through the label's parent, so each label must sit directly under the object that carries the `Button`. Anything that still looks for "Option1" by name needs a check. A test should build a Popup prefab and assert three labels, each whose parent has a `Button`. It should also assert that no scene hook later overwrites them.